Turning a beetle around with quickturn during a dash (a rush, rocket or plunge) does nothing more than flip its facing. We want that move to leave an afterimage that keeps travelling along the dash, lightly strikes any other beetle it passes, and then fades. This needs a prefab set up in the props so the skullptor's afterimage slot is filled when a level loads.

The props file builds and caches prefabs for the skullptor and related scripts: the sensor, the pickup, the splosion, and the faucet props. Each builder returns the cached object if one exists. Otherwise it makes an asset on a layer with the components it needs and stores it in a static field. The beetle's AboutFace is going to spawn SkullptorScript.afterImage and set its Rigidbody2D velocity to the beetle's. The scene table will map "SkullptorScript.afterImage" to a prop builder. So I need a builder that follows the same pattern as Sensor and Pickup: a cached static, an Asset named "Afterimage" on LAYER_BUGSPLOSION, and WhiplashScript, Rigidbody2D and SpriteRenderer on it, wrapped with Trigger at 0.5. I put it on the energy layer rather than the feeler layer so it hits beetles the way blasts do. Its gravityScale is 0. Otherwise the image would drop during its lifespan and miss a beetle level with the dasher.

I also update the file's header comment. The test should pin down four things. A quickturn while standing spawns no WhiplashScript. A quickturn during a rush spawns one whose creator is the turning beetle. The other beetle's health drops, with the turning beetle recorded as its lastAttacker. The image is gone shortly afterwards, which probably depends on WhiplashScript's Lifespan coroutine and still needs a look.